The level-select screen relies on bare numbers: voices 13 and 14 for locked rows, and a hard-coded 8 to decide which rows show a best time and medal. Nobody can tell what these mean, and the row limit can fall out of step with the real level count. Please replace them with named values so the code explains itself. In-game behaviour must stay exactly as it is now.

When the player presses A on a locked row, the screen calls RequestVoice(13) in trial mode before opening the purchase, and RequestVoice(14) otherwise, each only while LowVolumeTime is negative. The comments repeat the raw numbers, so they tell a reader nothing. Further down, `if (i < 8)` decides whether the time and medal columns are drawn, and its comment says the arrays need at least 8 entries. That 8 is really the number of levels and should come from one definition. I will use SoundManager.VOICE_BUY and SoundManager.VOICE_MOVELEVELS for the voices and Defines.NUM_LEVELS for the row limit, and reword the comments to match. Other files are being cleaned up the same way, for example SFX ids and projectile flags.

Keeping a local constant in this screen would be quicker, but it would copy what SoundManager and Defines should own. I still need to check that those constants exist with the values 13, 14 and, probably, 8. If NUM_LEVELS differs from 8, different rows get a time. Rows are drawn from BestTimes.Times[lIdx], not Times[i], so I also need to confirm that Times and Medals hold at least NUM_LEVELS entries. A test should check that the same voice ids are requested in both branches and that exactly the rows below the level count show a time and medal.